Several transaction entry forms have cluttered, hard-to-read guard clauses. The repeated check that skips a handler while Save or Cancel is in progress pushes each navigator button through an extra cast to object before casting it to a button. Control references are also wrapped in casts that add nothing. This noise makes the event handlers harder to scan and review. I want these expressions tidied into plain, direct form across the affected forms. Every handler should keep exactly the same early-exit behaviour and runtime results.

Most event handlers in this purchase form open with the same guard. It reads `bindingNavigator.Items["btnSave"]` and, in most handlers, `Items["btnCancel"]` too. Each item is cast first to object and then to ToolStripButton, and the handler returns early if either button is Checked. The guard appears in the validation handlers for area, book and serial date, in the key handlers for status, account and TCS amount, in the grid update helpers for unit, item detail and item, in `grdPurc_RowsAdded`, which checks only Save, and in the async delete handler. The logic is sound. The detour through object is just noise.

There is no functional fault here. The problem is readability. `Items[...]` already returns a ToolStripItem, and ToolStripButton derives from it, so a direct explicit downcast compiles and does the same thing. The intermediate object cast would only be needed between unrelated types. Here it makes the reader stop and wonder whether some odd type relationship is involved. Some of the other forms are getting the same tidy-up. One of them already uses the direct `(ToolStripButton)bindingNavigator.Items["btnSave"]` form in its guards, so this change also makes the files consistent with each other.

Since the guard is repeated about a dozen times, I considered pulling it into a small helper such as a property that reports whether saving or cancelling is underway. That would cut more text. But it changes the shape of every handler, and the helper would probably belong in a shared base form. That is a wider design choice than this clean-up calls for. I also ruled out switching to an `as` cast. When an item is the wrong type, that would turn an InvalidCastException into a NullReferenceException, which changes failure behaviour, however unlikely that case is. So I am keeping the direct cast, which leaves the semantics identical.

On edge cases, the rewritten expression has to fail the same way as the current one. If a name lookup returns null, casting null to ToolStripButton still gives null, and `.Checked` throws just as it does today. If the item exists but is not a button, both forms throw InvalidCastException. The `||` still short-circuits, so Cancel is read only when Save is unchecked, as now. In `grdPurc_RowsAdded` only the Save button is checked, and that stays. In the async `frmPurcMst_DeleteAfter_Click` the guard still returns before anything is awaited, so the background delete is never started while Save or Cancel is in progress.

The same treatment belongs in the other transaction forms. In those files, casts such as `(ZalverioTextBox)`, `(ZalverioMultiCombo)`, `(ZalverioMaskTextBox)`, `(TextBox)`, `(ComboBox)` and `(Control)` are wrapped around fields like `txtChlNo`, `cboAccId`, `txtNetAmt` and `grdPurc`. These fields are probably already declared with those types or subtypes of them, and each needs a quick check before I drop the cast. Member access like `.Text`, `.Focused`, `.SelectedValue` and `.Enabled` then binds to the same members. Any place where a field is declared as a broader type than the cast would break or change member binding, so the build is the first gate. I am leaving alone casts that I have not confirmed are redundant.

For verification, a test should confirm that the guard still stops each handler while btnSave is Checked. Where the handler checks Cancel too, the same must hold when btnCancel is Checked. When neither is checked, the handler should proceed normally. For example, the serial date range warning still fires, the TCS amount still triggers a totals recalculation, and the delete still refreshes the view. A clean compile is the first check.